One test for deleting XML nodes by XPath mixes two unrelated behaviours: a missing file staying missing, and nested matches being removed along with their outer element. Split them so each test checks one thing and a failure points clearly at the behaviour that broke.

Today NodesInFile_AreDeletedAndSaved writes "<r><a/><b/><a/></r>", deletes "//a" and expects "<r><b /></r>". The second test, Delete_MissingFileStaysMissing_NestedMatchesLeaveOuterRemoval, checks that calling XML_NodesByXPathInFile_Delete on a missing path creates no file. It then also writes "<r><a><a/></a><b/></r>" and checks the nested-match outcome. Its name says it covers two behaviours, and a failure in one half hides whether the other half still passes.

I want to move the nested case into the save test. The input there becomes "<r><a><a/></a><b/><a/></r>", so one input still covers a sibling match and also covers an inner match whose parent element is removed first. The expected output stays "<r><b /></r>", and the test's name gains the nested-match suffix. The missing-file test keeps only its File.Exists assertion and is renamed Delete_MissingFile_CreatesNothing. No production code changes, and the File_Write and File_Read helpers are used as they are.